When a size filter is given in Define2, reading shapes returns data for the wrong shapes. The loop takes the i-th shape of the whole document, not the i-th shape that matches the filter. Results should come from the filtered shapes, with inline pictures handled sensibly.

Today the loop builds its range from doc.Shapes with oid set to the loop index i. So when Define2 carries a size filter, the filter only decides whether the earlier count check passes. After that, the code reads the document's i-th shape, whether or not it matched. The filtered list, shapes, is already built, so I want to take the entry at i - 1 from it. I then look that entry up in doc.Shapes by its Name. I can't reuse the index, because positions in the filtered list don't line up with positions in doc.Shapes, and Range accepts a name as well. Without Define2, the index-based lookup stays as it is.

The filtered list can hold entries that are not a Shape, probably inline pictures, and these have no counterpart in doc.Shapes. If ShapeNum is not positive, every shape is being scanned, so I skip such an entry and continue. If a specific ShapeNum is requested, I return an ErrInfo saying the shape is an inline picture and doesn't support the property. Two shapes sharing a name could resolve to the wrong one, which still needs a look.

A test should use shapes of mixed sizes and check that the filtered shapes are the ones read. It should also check that an inline picture is skipped in a full scan and gives the error when requested by number.